The project selection dialog for SSLAuthenticationProjects sometimes preselects the wrong entry. When ProjectID=0 asks for "No project" but a project entry comes after ProjectID in the parameters, that later project is preselected. The preselection should follow ProjectID only, whatever order the parameters arrive in.

In CreateCommand, a single projectId variable does two jobs. Each project entry parses its id into projectId before adding it to the projects dictionary, and the ProjectID key sets it too. The comment even says it holds the last id seen. So the value that wins depends on dictionary order: a project entry after ProjectID overwrites the requested preselection. I will give the entry loop its own local id for the ContainsKey check and the Add. That leaves projectId written only by the ProjectID branch. Reordering the parameters or resetting the variable afterward would be fragile. The rule that a repeated id keeps the first entry stays as it is.

For the test, I will extend NoProjectEntryIsPreselectedForProjectZero with a second entry, project2=9#Research#R02, placed after ProjectID=0. It should still show an empty projectTextBox, have "No project" selected, and reply with projectId "0".